The database form's graph view plots date-based rows against their index, so the X axis ignores the real spacing between dates. Like MS Access, X should be the number of days since the first date, so uneven gaps show up correctly. The test should also close the main window at the end.

Today this test's chart check only asserts that the Y values of the first chart series run 10 through 15. X is ignored, and with evenly stepped X the chart hides that the rows' dates are months and a year apart. I want X to be days elapsed since the earliest date, the way MS Access charts dates, so the plot keeps real spacing. The test should pin X and Y together as "X:Y" strings: 0:10, 31:11, 61:12, 366:13, 397:14, 427:15. Those values cover a 31-day month, a 30-day month and a jump of about a year. The first point sitting at 0 checks that the offset starts from the first date and not from some absolute epoch.

The mapping itself probably lives in the graph-building code and still needs a look there. It should probably use whole days so the values stay exact.

Separately, background jobs paint the main window's progress bar. ReportTests already closes the main window before the run ends, so I'll call Main.Close() at the end of this test to match.